Several shared enums carry duplicate alias members next to their real names. Examples are `doubleType` and `shortType` on `DataType`, and the lowercase and misspelled variants on `ColorMode` and `DocType`. The lateral-dimension unit is also referred to by more than one name. The aliases make the code inconsistent and hide which value is actually meant, and they are being dropped from the enums. The STP importer still uses them, so it must be moved to the canonical names. Importing a file has to give exactly the same data type, calibration type and units as before.

The STP importer reads a header and then fills the first frame. The header's `DataType` defaults to `DataType.shortType`. While parsing, it is set to `shortType` when the item's value is exactly "short" and to `doubleType` for any other value. The read loop then switches on that field, using `br.ReadDouble()` for the double case and `br.ReadInt16()` for the short case. For calibration, the importer builds x and y calibrations of `CalibType.LateralDimension`. The unit is given as `Unit.LateralDimension`, and the display unit is set to the same name. The label and two interpolation points come from "value unit" strings.

The `DataType` enum is dropping `doubleType = Double` and `shortType = Gray16`. `DocType` and `ColorMode` lose their alias lists in the same cleanup, so every reference to an alias stops compiling. The enum comment says the members are numbered implicitly from 0 to 2. Since the aliases were defined as equal to `Double` and `Gray16`, switching to those names changes no stored or compared value.

The fix here is a straight rename: `Double` replaces `doubleType`, and `Gray16` replaces `shortType`. That applies in the switch, in the header default and in both branches of the parser. For the unit I use `Unit.Micrometer` in the `xCalibration` constructor, the `Calibration` constructor for y, and both `DisplayUnit` assignments. This matches how the NAO importer now names the micro scale. I am treating `Unit.LateralDimension` as an alias of `Micrometer`, but that enum's definition still needs a look to confirm they had the same value. If they did not, this becomes a behaviour change rather than a rename. `CalibType.LateralDimension` stays as it is, because it is the calibration type and not the unit.

I am not touching the parsing rules. Any value other than "short" still falls through to `Double`, and the calibration is applied when both items exist, with its label and points set only when the amplitude splits into exactly two parts on a single space. Inside the switch, the order of the cases does not matter as long as the two names stay distinct. `Gray16` and `Double` are separate members, so there is no duplicate-case problem. `RGB36` still has no read branch here, and I leave that alone.

Other importers, such as NAO, SPE and TXT, need the same kind of rename and are being updated alongside this one. A project-wide search for the removed alias names should come back empty before this is done. A test should import one STP file with a "short" header and one with a double header. It should check that the frame data match what the importer produced before the rename, that `header.DataType` resolves to `Gray16` or `Double` respectively, and that both calibrations report `Micrometer` as unit and display unit. It should also check that the label taken from the amplitude string is kept.